The settings dialog's "Guardar cambios" button should close the dialog only when the settings actually save. If validation fails, the dialog should stay open with the user's edits intact. Today the dialog can close anyway, at least under Mono. Also, a type created with "Agregar" should open showing its own default values, such as the name "NUEVO".

The OK button has DialogResult.OK set on it. Its Click handler calls TrySave and, on failure, sets the form's DialogResult back to None. This depends on the button assigning the form's result before the Click handler runs. Under Mono that order apparently does not hold, so a failed save still closes the form. I'll take DialogResult off the button and set DialogResult.OK only when TrySave succeeds. That way the result no longer depends on event order, and Cancel keeps its own DialogResult. The same pattern is in the export dialog, so it needs the same fix.

In the add-type path, _editingTypeId is set to the new type before RefreshList and the selection change. The selection and load logic probably commits the editor fields to whatever _editingTypeId names. If so, the previous type's values would be written onto the new type. I'll leave tracking to LoadSelectedType instead. A test should check that "Agregar" shows "NUEVO", and that saves which fail validation keep the dialog open.